When no instance types are collected from the scope, for example when the selection holds only a space, the extractor finds no rooms, so comment-based lookups leave parameters such as Floor Finish empty. Rooms in the active document should always be searched, and each room should be considered once.

Right now the room gathering loops over every open document, and inside that it loops over every name in keynoteProviders. A document qualifies if its PathName contains that provider or if it is the active document. This has two bad effects. The active document qualifies on every provider pass, so its rooms go into roomList once per provider and can be duplicated. And when keynoteProviders is empty the inner loop never runs, so not even the active document is searched. That is why a selection holding space 21 alone leaves Floor Finish null.

I'll make the decision once per document: it qualifies if any provider appears in its path, or if it is the active document. Its rooms are then added once. The test for space 21 should now expect "Tile, Concrete" with no instance in the scope, and its name should stop saying the lookup needs one. I still need to check that any code downstream that relied on the duplicate entries behaves the same without them.